There is no test showing that cancelling a validation run behaves cleanly. A user who cancels mid-run should see the status "Canceled.", should not be able to export a report, and should have no findings listed. This should be pinned so it cannot regress.

The view model exposes a RunCommand that validates the DCP at SourcePath, a CancelCommand, a Status string, a CanExport flag and a Findings collection. The existing tests cover a completed run and export, but none covers stopping one. The risk is that a cancelled run half-fills Findings or leaves CanExport true, so a partial report could be exported. I'll add an Avalonia test that writes the good MiniDcp sample, starts RunCommand.ExecuteAsync without awaiting it, and checks that CancelCommand can execute while the run is in flight. It then cancels, awaits the run so the task finishes, and asserts Status is exactly "Canceled.", CanExport is false and Findings is empty.

I'm using a valid package on purpose so that any findings or export ability could only come from the run going on after cancel. There is a timing risk. If RunCommand finishes synchronously before the cancel is issued, the CanExecute check would fail. This probably holds because the run yields early, but I still need to check the command's implementation.